FromDictionary, the extension that fills an object's properties from a string-to-string dictionary, fails whenever the target has a property that is not a string, such as an int, bool, enum, DateTime or nullable. It also fails on read-only properties. It should convert each value to the property's type, leave properties it cannot set untouched, and treat an empty value as the default.

Right now FromDictionary walks every public property and, whenever the dictionary has a matching key, calls pi.SetValue with the raw string. That only works for string properties. An int or bool property makes SetValue throw on the type mismatch, and a getter-only property throws because there is no setter. One such property aborts the whole fill. So I'll skip properties where CanWrite is false and convert the text before assigning it.

For the conversion I'll use TypeDescriptor.GetConverter rather than Convert.ChangeType. ChangeType doesn't handle enums, Guid or Nullable<T> from strings, and the converters do. Strings pass through unchanged. A null or empty value becomes the default for non-nullable value types and null for everything else. When no converter accepts strings, the property is skipped instead of throwing. Malformed text such as "abc" for an int still throws from ConvertFromString, so I won't claim this conversion never fails. Tests should pin down int, bool, enum, nullable with an empty value, a read-only property being ignored, and strings staying as they are.